Across the duct calculation pages, typing a decimal into an input gets it rounded away as the user types. Text that can't be parsed yet throws from the text-changed handler. When the Calculate button hits bad input, the result field just goes blank or stays stale. Users need to enter decimals and see a clear error marker when values are invalid.

Right now `Entry_TextChanged` calls `double.Parse` on every non-empty edit and writes the value back with the N0 format. So a keystroke that isn't a number yet, like a lone minus sign, throws. A decimal gets rounded the moment it's typed, so the user can never enter "1.5". In the calculate handler, the bare `catch` swallows conversion failures, which leaves `entrykayip` empty. That's because the result was nulled before the failing step, or on one page the failure hits before the clear and leaves the old result showing. In neither case does the user learn that the inputs are wrong.

I'll guard the reformat with `double.TryParse`. I'll also skip it whenever the text contains the current culture's `NumberDecimalSeparator`, so decimals stay as typed and whole numbers still get group separators. Checking the culture's separator rather than a literal '.' keeps this correct on locales that use a comma. The catch will write "!VALUES?" into `entrykayip`. The same handler pattern is repeated on every page, so each one needs the same edit and comment updates. Tests should pin down that "1234" becomes "1,234" under en-US, that "1.5" is left untouched, that a lone "-" doesn't throw, and that a non-numeric input leads to "!VALUES?" after Calculate.